Check-in events for the same business action are recorded under different event types depending on which screen triggers them. For example, rejecting an incoming invoice from the top-up screen records a different type than rejecting it from the card-credit or income-invoices screens. Each action should report one consistent, clearly named event type, so uploaded check-in data can be grouped and analysed reliably.

In the top-up invoice view model, rejecting an invoice queues CheckInEventType.OutgoingInvoiceReject, and completing payment queues OutgoingInvoicePayment. The names are odd for an incoming invoice, which is what user.IncomingInvoices.Reject acts on. Other screens report the same actions as RejectInvoice, InvoiceDecline, PayInvoice or INVOICE_PAID. The enum has grown per screen rather than per action, so one real action is split across several identifiers. I'm moving every call site to one vocabulary: InvoiceRejected, InvoicePaid, InvoiceIssued, Transaction and so on. I'm not adding a mapping layer, because that would keep the duplicate names alive.

Here both calls keep their position, after the server call succeeds, and keep InvoiceId as the argument. Only the enum member changes. The enum itself, the upload serialisation and the server's expectations probably need a look, because the numeric or string values sent may shift. A test should check that reject and pay from this screen produce the same event types as the card-credit and income-invoice screens.